Several calculation methods in the SOLDELIN.Help.License code store a result in a throwaway local with a meaningless name such as d, r, h or weight, and then return it on the next line. This makes the price and weight code harder to read. The methods should read cleanly and behave exactly as they do today.

In the pricing method, the sales margin is held in a variable named d. A PriceItem is then built from the wheel diameter, the description code, ld and d, kept in r and returned. In the casing weight method, the summed panel area is multiplied by DefaultSheetThicknessM and SteelDensityKgPerM3, stored in h, and returned. The related weight helpers, the reinforcement weight and the interpolated non-standard casing weight, follow the same store-then-return pattern. Single-letter names hide what the values mean, and the extra locals add nothing. I'll give the margin the name salesMargin, since its meaning isn't obvious at the point of use, and return the other expressions directly.

This is purely a readability cleanup. Each expression, operand and order of evaluation stays the same, and the catch on InternalCalculationException still wraps the PriceItem construction. So no behaviour should change. Existing tests that check the computed price items and casing weights should pass unchanged. A regression test worth having would pin a known casing's weight and a PriceItem's values.